In the Alt+Up/Alt+Down reorder handler for the list box, the local variable `item` actually holds a direction offset of +1 or -1, not an item. That makes the move logic easy to misread. Rename it so the code says what it means, with behaviour unchanged.

When Alt is held, WPF reports arrow keys through SystemKey, and the handler reacts to those presses. It sets an integer to 1 for Down and -1 for Up. It reads the selected string, finds its index, and checks bounds so the entry cannot move past either end. It then removes the entry, reinserts it at the index plus that integer, and reselects it. The integer is named `item`, while `itemString` and `itemIndex` sit beside it, so a reader could take `item + itemIndex` for two indices. I am renaming it `offset` everywhere it appears: the declaration, the Up branch, both bound conditions, the Insert call and the SelectedIndex assignment.

This fits a wider naming cleanup in the same area. Other files rename `taskWindow` to `interopHelper`, `AContainsB` to `SharesAnyFeatureId`, and fix typos. I am not restructuring the logic. Behaviour is unchanged, so the existing tests should still hold. They should cover Down on the last entry and Up on index 0 doing nothing, and a middle entry moving with its selection following.